In the routine that parses the native result into `PointList`, the array holding the newline-split result is called `marks`, yet it holds whole result lines. The name misleads readers about what the first and second entries contain. It should be renamed to reflect what it holds, with behaviour left exactly as it is.

Right now the code clears `PointList`, splits `ret` on '\n' into an array named `marks`, and then tab-splits `marks[0]` for the x values and `marks[1]` for the y values. "Marks" suggests individual markers or points, but each element is a full line of the result. The surrounding comment has to spell out that x comes from the first line and y from the second. I'll rename the local to `retLines` so the indexing reads as "line 0" and "line 1". A rename is enough here. Restructuring the parsing or adding a length check would change behaviour.

The rename is local to this method. Sibling methods in other files use the same `marks` pattern, one of them indexing the third line for y, so they probably get the same rename for consistency. Behaviour stays identical: a one-line result still throws at the second index, and that comment stays accurate. Existing tests should pass unchanged.